The form class dispatches and sends Windows and VCL messages using bare numbers such as 15, 20, 128 and 45056, and sets colours with raw negative integers such as -16777211. Reading the message handlers, the WndProc switch cases or the icon-sending code means decoding these values by hand, and a mistyped number would slip through unnoticed. The same goes for the WM_SIZE handler in TScrollingWinControl. I want these places to use the named message, colour and virtual-key constants, with behaviour unchanged, so the code says what it means.

Right now the form class identifies almost every message by its numeric value. The MessageMethod attributes on WMPaint, WMEraseBkgnd, WMDestroy, WMActivate, WMClose, WMQueryEndSession, WMSysCommand and WMShowWindow carry 15, 20, 2, 6, 16, 17, 274 and 24. The CM handlers carry 45056, 45057, 45069, 45070, 45081 and 45074. The MDI client hook switches on 20 and 15, and the focus filter switches on 6, 7 and 8 and then tests Msg == 7. WM_SETICON goes out as 128u in four places. Activate and Deactivate pass 45056u and 45057u to DoNestedActivation, and the focus-change path passes 45056 and 45057 to SendFocusMessage. NormalColor returns (TColor)(-16777211) or (-16777204), CMColorChanged compares against (TColor)(-16777201), and CMDialogKey reads key state for 18, 17 and 16.

None of this is wrong at run time. It is just opaque. Nobody can tell at a glance that 45081 is CM_SHOWINGCHANGED or that -16777201 is clBtnFace, and any slip would go unnoticed. So the fix is a mechanical one-to-one swap to the named constants: Messages.WM_PAINT, WM_ERASEBKGND, WM_SETICON, WM_DESTROY, WM_ACTIVATE, WM_SETFOCUS, WM_KILLFOCUS, WM_CLOSE, WM_QUERYENDSESSION, WM_SYSCOMMAND and WM_SHOWWINDOW; the CM_ constants; TColor.clWindow, clAppWorkSpace and clBtnFace; and Windows.VK_MENU, VK_CONTROL and VK_SHIFT. I'm swapping in existing names rather than declaring local private constants in this class. A local copy would only repeat the same numbers in a second place where they could drift.

The risky part is typing, not naming. Switch case labels and attribute arguments must be compile-time constants, so these names have to be real consts and not static readonly fields. The call sites also disagree on type. SendMessage and DoNestedActivation take unsigned values (128u, 45056u), while SendFocusMessage and the MessageMethod attribute were given plain ints. Comparisons against Message.Msg work with either. I still need to check how the Messages constants are declared. If they are uint, passing one where an int is expected will not convert implicitly. If they are int, the uint parameters still accept them as long as they are constant expressions with non-negative values. The TColor members must also be enum constants with the same underlying values for the equality checks in CMColorChanged to behave as before.

I'm leaving some numbers as they are for now, and the code should not pretend they are covered. These are Perform(133u) next to the WM_PAINT perform, the SetWindowPos flags 55u, the CmdType mask 65520 compared against 61472 in WMSysCommand, and case 9 for the Tab key in CMDialogKey. Each could get a name later, but the mask and flag combinations need more care than a straight substitution.

The same cleanup belongs in TScrollingWinControl, whose WMSize carries MessageMethod(5). It should become Messages.WM_SIZE so the two classes read consistently. Other control files probably contain the same pattern and are worth a later sweep.

Tests should prove that behaviour is identical. First, the named constants should equal the old literals: WM_PAINT 15, WM_ERASEBKGND 20, WM_SETICON 128, WM_ACTIVATE 6, WM_SETFOCUS 7, WM_KILLFOCUS 8, WM_SIZE 5, CM_ACTIVATE 45056, CM_DEACTIVATE 45057, CM_SHOWINGCHANGED 45081, and so on. Second, the message-method dispatch table built from the attributes should map the same ids to the same handlers as before. Finally, NormalColor should still return clAppWorkSpace for an MDI form and clWindow otherwise.